When a notification has no triggers yet, opening its editor in the SilverIon UI fails. This happens whenever the cached component lists for video inputs, input pins or devices are available. The editor tries to preselect a trigger source filter from the notification's triggers and throws because the collection is empty. A freshly created, trigger-less notification should open normally. The filter combo boxes should still be populated, just left without a preselected value.

In the block that fills the trigger source filters, each of the three combo boxes follows the same pattern. m_cbTriggerSrcVideoInFilter, m_cbTriggerSrcDigitalInFilter and m_cbTriggerSrcDeviceFilter each get their component context from IonAPIResult_Paramlist.ComponentNamesFromCache. Each then calls SetSelection with NotificationTriggers.First().TriggerFilterSource from the Notification DataContext. The comment says the first trigger is used as the default, on the assumption that all triggers share the same source. First() throws on an empty sequence. So a notification with no triggers crashes the editor as soon as any of those cached lists is usable. The exact condition that guards each block is probably a non-null check, but I should confirm it.

The fix I want keeps the context population as it is. It only skips the SetSelection call when NotificationTriggers has no elements, which I check with Any(). I could use FirstOrDefault with a null check instead, but Any() reads more plainly, and I don't think entries are null here. All three blocks need the same guard, because any one of them would throw alone. The code that shows the specific filter afterwards should still be checked to make sure it copes with a combo that has no selection. A test should open the editor for a notification with an empty trigger list while the cached component lists are available. It should confirm there is no exception, that the combos are populated, and that an existing trigger's source is still preselected.